When the Excel update step fails partway, the error is silently swallowed and the form is left with no workbook at all. A failed rebuild should leave the form holding its previous workbook, so the user does not lose what was already loaded.

In the Excel update block, the code reads `form.WorkBook` into a local and then sets `form.WorkBook` to null before rebuilding, with the path depending on `WorkBookOverwriteMode`. The whole block sits in a try whose catch is empty. If anything in the rebuild throws, the form is stuck at null, and the existing comment even says so. The local `workBook` lives inside the try, so the catch has no way to restore it.

I'll capture `form.WorkBook` into `orgWorkBook` before the try. In the catch, I'll put it back only if `form.WorkBook` is still null. That way, if the rebuild had already assigned a new workbook before the exception, I don't overwrite it with the old one. I'm keeping the exception swallowed, since surfacing it is a separate change in behaviour. I'll also update the comment to match.

A test should force the rebuild to throw and check that `form.WorkBook` is the original instance afterwards.